On the drug configuration screen, the "กำหนดวิธีใช้ยา" (set drug usage) button does nothing when clicked. Users need it to open the dosage instructions for the drug picked in the list, the way the same button on the other drug configuration screen already does. Without it, setting up a drug's dosing means leaving this screen.

The cmdUSED button on frmDrugConfig has no Click handler, so clicking it does nothing. frmDrugConfig2's equivalent button opens frmDrugDose, which probably reads the shared dD_ID to know which drug to load. The list keeps each drug's 24-digit code in column index 2. So the handler copies that code from the selected ListView1 item into dD_ID, opens frmDrugDose modally, and clears dD_ID afterwards so a stale code cannot leak into a later opening. The alternative is to pass the code into frmDrugDose directly, but that would mean changing that form, and it would no longer match how frmDrugConfig2 calls it.

With nothing selected, dD_ID stays empty and the dialog opens blank. I still need to check that frmDrugDose handles an empty dD_ID without failing. The test should insert a drug, wait for it to show in ListView1, select it, click cmdUSED, and check that frmDrugDose's txtDIDSTD holds that drug's code.